The combat power on the character panel is computed from a flat figure per item (the comments put 青铜剑 at 180 and 木剑 at 50). It therefore disagrees with the 战斗力 that each item's tip shows, for example 40 for a 青铜剑 +3 and 7 for a 木剑. Power should follow the same rule as the tips, so that strengthening a weapon also raises it. Separately, taking a worn piece off into a full bag should be refused with the "背包已满" float, and the piece should stay worn. The tests should cover both.

The equip test currently swaps the wooden sword for the bronze one and expects mAllce, Me.power and Label_Power all to read 1730. That total comes from the old flat per-item figures. Once power is summed from each piece's own power, the rule the tip uses for 战斗力, the same swap gives 1827. I'll update the comment so it names where the numbers now come from: 青铜剑 +3 at 40 and 木剑 at 7. I'll keep all three checks (the client field, the model and the panel label) so the displayed value is still tied to the computed one. In the strengthening test I'll wait for mAllce to reach 1868 once the weapon goes to +4, and assert that the weapon's mComat_effectiveness is 48. That ties the tip value and the total to one rule.

For the full-bag case I'll extend the test that has already filled the depot and bag. It opens the character panel, clicks Equip6, presses UndressButton, and waits for a label under UI/Camera/Chat/TipPanel that contains "背包已满". The floats probably wait until the map is shown, so I'll first wait for DisplayMap.mGround.initflag == 2. I'll also give the panel a couple of frames after it shows before clicking the slot. The key assertion afterwards is that position -6 still holds 30002. The refusal must leave the armour on and not drop it.

The 祈灵 refusal test currently waits on the request count plus ten frames. I'll make it wait for its own float, "元宝不足,无法祈灵!", after the same map wait. That observes the refusal itself rather than relying on timing.